This UI file carries a long list of using directives, and several of them are probably no longer used. They add clutter and hide which subsystems the class really depends on. The wanted outcome is a shorter import list that shows the real dependencies, with the build and behaviour unchanged.

Right now the file imports WindowsHooker, Physics, the settings interfaces, AutoStarter, Facade.Hardware, LicenseControl.Logic and AutoType. It also aliases VirtualHIDCommands to the Facade type. From what I expect the class uses, probably none of these are referenced anymore. They are probably left over from code that moved elsewhere, for example the calibration work now in the Facade namespace. I'm keeping the Facade, Facades, Maths, Tools, MouseDev, Win32 and log4net directives, because those still look needed. Nothing in the code itself changes.

The risk is an extension method or a short type name that only resolves through one of these namespaces. The VirtualHIDCommands alias also needs care: if an unqualified VirtualHIDCommands appears anywhere, dropping the alias could bind it to another type or leave it unresolved. The compiler is the real test, so the build has to stay clean with no new ambiguity. I'm making the same kind of cleanup in the other files that also have unused imports.